Calling the login controller with a null password currently throws an exception before any request reaches the server. Login should handle it like any other bad credential: send the request and return the server's status code, so callers can show a message instead of crashing.

The password goes through the RSA helper in the encryption tool before it is sent. That helper passes `content` straight to `Encoding.UTF8.GetBytes`, which throws on null. So `login.Login("demo", null!)` fails with an exception and never gets the server's status code back. I could guard against null inside the controller's `Login`. But the helper is the point where null actually breaks things, and other callers probably reach it too. Coalescing to an empty string there (`content ?? ""`) fixes every path at once. An empty string still encrypts cleanly with PKCS1 padding, so the server receives a well-formed but empty password and can reject it in its usual way.

The web jobs test already checks a wrong password ("5") and an unknown user ("2"). I'll add one case: the demo user with a null password must come back with status "1" from the fixture. That pins down two things: no exception escapes, and the value is the server's answer, not a client-side failure. The unreachable-server case should keep throwing `WebException` with `Resources.NetConnectionError`, and I leave that assertion as it is.